In the item upgrade panel, the code that decides whether to suggest an upgrade stores the current level of the suggested stat in a variable named for damage, even when the suggestion is for stability, clip size or zoom. Someone reading the fully-upgraded check or the cost lookup is led to think only damage is involved. I want the variable named for what it holds, a generic stat level, so the suggestion logic reads correctly. Behaviour should not change: same costs, same level-10 cutoff, and the same tutorial gate.

Right now the panel returns early unless Tank3DMenuTutorialManager.IsPostPlayTutorialDone() is true. It then takes the selected gun index, PreferenceManager.getSelectedGun() minus one, and starts from the damage level and damage cost. A switch on Constants.UpgradeSuggestionType replaces both. Case 0 is damage, 1 is stability, 2 is clip size through getAirGunCapacityLevel, and 3 is zoom. Each case loads that stat's level and the matching cost from store.GunLevelPrice. Any other value keeps the damage defaults. The stat's level ends up in currentDamageLevel every time. The popup is skipped when that value is 10 or more. So the name is wrong in three of the four cases, and the level-10 check looks like it only covers damage when it covers any stat.

I'm only renaming it to currentStatLevel, in every place it is used: the first assignment, the four switch cases, and the >= 10 check. I thought about going further, for example storing the getter and cost function per stat in a table, or removing the duplicated damage lookup in case 0. I'm leaving those out. They would mix a naming fix with structural changes, and the fallback for unexpected type values depends on the damage defaults being set before the switch. The variable is local, so nothing outside this method reads it. No other files are changing alongside this, and none needs its own look. This method itself needs no other edits.

The logic stays as it is. The tutorial gate, the selectedGun offset, each getter and cost pairing, the default for unknown types, and the >= 10 comparison are all unchanged. No test should notice any difference. If there is coverage, it should confirm that each suggestion type still picks up its own stat's level and cost, that an out-of-range type falls back to damage, and that a level of 10 or above, or an unfinished tutorial, still stops the popup.